The privilege identifiers used by the transaction document forms follow no common naming pattern. Sale, sale return, purchase return, production consumption and inter-stock transfer each name their base access right and their finer rights (date, rate, discount, tax and term change, plus add, edit and delete) differently. Some names are spelled out, some use underscores, and the purchase return form still uses the debit-note name. Reading and maintaining privilege checks across forms is error-prone as a result. The privilege names should follow one uniform scheme, and every form should keep granting exactly the same rights as today.

In this form the privilege block reads `Program.CurrentUser` and checks `SaleReturnDocument` to enable or disable the whole document through `EnableDisableDocument`. It then caches the date, rate, discount, tax and term change rights, along with add, edit and delete, in the `_bol...PrivilegeAvailable` fields. Each of these uses a `SaleReturnDocument...` member of `UserPrivilege.PrivilegeEnum`. The rest of the method, including the read-only override that the comment describes, is not part of this work.

The privilege enum is being renamed to a shared "<module>Doc" shape across all document forms. Sale moves to `SaleDoc...`, the debit-note members become `PurchaseReturnDoc...`, and the upper-case inter-stock transfer names become `InterStockTransferDoc`. For this form that means swapping each `SaleReturnDocument...` reference for its `SaleReturnDoc...` counterpart, one for one. The form won't compile against the renamed enum until this is done. I considered keeping the old names as aliases beside the new ones, but that would leave two spellings for every right and defeat the point of the cleanup. A straight rename of the references is the clearer option. The form's logic itself doesn't change.

The main risk is persistence. If privileges are stored or looked up by enum member name rather than by numeric value, renaming members could silently drop rights that users already hold. So I need to check how `GetPrivilege` and the privilege storage map entries before relying on the rename. Any stored data keyed by name would need migrating. I also have to make sure each new member pairs with the same right as before, because a slip such as swapping the edit and delete members would still compile. Every other reference to the old names still needs tracking down across the other forms, the privilege editor and any reports, since more files are touched than the ones I have open.

A test should check that, for a user holding a chosen subset of sale return rights, each cached flag in this form matches exactly the right it held before. For example, a user with edit but not delete should get `_bolEditPrivilegeAvailable` true and `_bolDeletePrivilegeAvailable` false. It should also confirm that denying the base document right still disables the document, and that read-only program mode still clears the add, edit and delete flags. It is also worth checking that rights saved before the rename still load correctly afterwards.